When the service runs under Mono through mono-service, the default trace folder is probably resolved from the host's location rather than from our own install folder. Traces then land in the wrong place or cannot be written. The default "Traces" folder should always sit next to our installed binaries, on Windows and under Mono alike.

The tracing class builds its default TracingPath from Application.StartupPath in three places. One is the static initializer. Another is the default passed to TracingKey.GetValue for "LogPath". The third is the fallback used when the configured directory does not exist. Application.StartupPath is a Windows Forms notion of the process executable's folder. Under mono-service the process is probably the host rather than our assembly, so the default points somewhere unrelated. AppDomain.CurrentDomain.BaseDirectory is the folder the application was loaded from on both runtimes, and it needs no Windows Forms dependency in a tracing library.

All three defaults must change together. Otherwise the registry default and the missing-directory fallback could disagree with the initial value. BaseDirectory usually carries a trailing separator, which Path.Combine handles. The same replacement is needed wherever else the code resolves local files, such as the license, script, skin and config paths. Whether the Windows Forms import here is still needed is worth a look. A test should check that with no LogPath value, and with a LogPath naming a missing directory, TracingPath resolves to "Traces" under the base directory.